Several fields in the ladder editor form have names that mislead about what they hold: ExpectedWords, dataTables, RowValues and SelectedAddress. Rename them so the names say what the data actually is, making the save, download, history and breakpoint code easier to follow.

ExpectedWords is the compiled instruction word list. SaveDocument packs it low byte first into base64, and the download path pads it with zeros up to the model's word count. dataTables is cleared and historyIndex is reset to 0 on load and on a new project, so it is the undo/redo history. RowValues holds keys like "#17880" with note text, is written into the head config, and is passed to FormUsed, so it is per-address notes. SelectedAddress is fed to CountTrueUpTo to get the breakpoint key, so it is a row index, not an address. I'll name them ProgramWords, historyTables, AddressNotes and SelectedRowIndex.

This is a pure rename with no change in behaviour. Every use in the partial class files needs updating, along with the comment in LoadDocument. The tests fetch fields by name through reflection, so ProjectTests and OnlineTests must switch to the new strings, or they will fail at runtime rather than at compile time. Those tests should still pin down the save/load round trip of the words and notes, and the download frame contents.